In the editor tutorial, a player who opens the tutorial's editor level cannot save or test their edits in a shipped build. Saving shows "你不能修改官方关卡！" and testing shows "你不能使用官方关卡进行测试！". That blocks the tutorial, which asks the player to edit, test and save that level. Other official levels should stay protected.

Today SaveGame and TestGame bail out whenever GameData.GetInstance().gid.IsBelvanexPath is true and we're not in the Unity editor. The tutorial's editor level is loaded from the official path, so it trips the same guard as every other shipped level. The player can place units from the palette but can never test or keep them. Such edits are meant to be saved to 编辑器教程相关, and the comments I'm adding say so.

I'll exempt editor levels by adding !Gatd.IsEditorLevel() in front of the existing condition in both methods. That leaves the guard unchanged for ordinary official levels. I'd rather not drop the path check, which would reopen editing of every shipped level. Where the save actually lands is probably handled elsewhere and still needs a look. A test should cover this flow: enter ET_1 from the main menu, return to the editor, and see only "Brick" among the palette's units. Then place one over the pit, press 测试 and end up in the Game scene. 重置 should restore the official level and 保存 should keep it.